When a sync brings down a job that changed on the server, the job loses the favourite star the user gave it on the device, so it vanishes from the Favourite filter. A favourite is a device-side choice and should survive re-syncs of the job.

SaveExternalJob marks the view new, serializes asset data, builds a JobMaster from the view and upserts it by JobMasterId. The JobMaster constructor never copies IsFavourite, so a freshly built record always has it false. The upsert then probably writes that false over the existing row, and the star is lost. The doc comment's claim that IsDirty and IsFavourite "keep their current values" does not hold for IsFavourite once a new instance is written. I will make the constructor copy IsFavourite from the view and correct both doc comments. In SaveExternalJob I will set view.IsFavourite from the stored row before building the record, because the server's copy of the flag is not the device's choice.

A brand-new job has no row yet, and the scalar read should then come back false, which is the right default. It runs through AttemptAndRetry like the other database calls. Since the constructor now trusts the view, every other caller that builds a JobMaster from a view still needs a look, to confirm it fills in IsFavourite and does not reset stars. The UI test should star J1001, change its description on the server and sync. It should then filter by Favourite and check that J1001 is still listed and J1002 is not.